The code that builds the game scene keeps the board's cell manager in a local variable called `cm`. That name is cryptic, and it sits right next to string keys such as "cellManager" that refer to the same object. Other parts of the project are being cleaned of similar short names, such as `rad` and `anim`. I want this builder to use a clear, spelled-out name for the cell manager. The scene it builds, and every field it wires up, must stay exactly the same. Readers should not have to work out what the abbreviation means.

The static `Game()` method builds the play scene. It creates the `GameManager` root, then makes a `CellManager` named "Board" under it and offsets it by -40 on y. From then on the whole method leans on that object: it is passed to the cell prefab, the slash effect, the skill manager and the game manager, and it receives a long chain of `Set` calls for templates, effects, labels, animators and the skill manager. Throughout, the object is held in a local called `cm`. It sits next to locals with full names like `cell`, `board`, `skills` and `fragment`, and next to `Set("cellManager", cm)` calls that already spell the concept out.

There is no bug. The problem is readability, and it matches a wider sweep in the project: `rad` becomes `radian` in the mosquito and kabi effects, and `anim` becomes `animator` in `CellManager`. So I am renaming the local to `cellManager` at its declaration and at every use. The uses are the `transform` and `gameObject` accesses, the `Set` chains, the `Get(cm, name)` call inside the loop that deactivates the slash and ring objects, the animation-holder loop, the header labels, and the three places that hand it to `cell`, `skills` and `game`.

The main trap is the string keys. `Set` and `Get` take a field name as a string, probably resolved by reflection, so those strings must keep naming the real fields. On the slash effect the call is `slashEffect.Set("cm", ...)`. That "cm" is the name of a field on `SlashDestroy`, not my local, so it must stay "cm" even though the argument becomes `cellManager`. Renaming it would compile but would likely fail at runtime, or leave the field unset, depending on how `Set` handles an unknown name. That is worth checking. The "cellManager" keys on `cell`, `skills` and `game` also stay as they are; they just now read the same as the variable.

I considered a shorter full word such as `manager`. But the method also builds a skill manager and a `GameManager`, so a bare `manager` would be ambiguous. `cellManager` matches the type and the existing field keys. I also need to check that nothing else in the method is already called `cellManager`. In the method body, the foreach variables are `name`, and the other locals include `game`, `board`, `cell`, `ufo`, `slashEffect`, `fragment`, `kabiEffect`, `mosEffect`, `chain`, `animations`, `header`, `moves`, `movesColor`, `skills`, `slots`, `icons` and `stars`, so there should be no clash.

An editor rename on the symbol is safer than search and replace here. Textual replacement of `cm` could catch the "cm" string key or fragments of other identifiers. After the rename I will confirm that no bare `cm` identifier is left in the method. I will also confirm that the only "cm" left is the `SlashDestroy` key.

To test it, a compile is the first gate. Beyond that, a test should build the scene and check the wiring. `SlashDestroy`'s `cm` field, `Cell`'s `cellManager` field, the skill manager's `cellManager` and `GameManager`'s `cellManager` should all point to the same `CellManager` instance. The board should sit at (0, -40, 0). The slash, ring, dummy slash and dummy ring objects should be inactive. That pins down that the rename changed names only and not behaviour.